The result codes this component reports are inconsistent. The same condition goes by different names in different places: "not connected" has two spellings, success is both Ok and NoError, and some names use underscores or upper-case prefixes. Several failures also report only a vague generic code, such as setting the logging mode while a link is up. The action used to invoke device methods has two names as well. I want one consistently named set of result codes, grouped by area, and one name for command-request actions. Callers that match on codes can then rely on a single name for each condition.

Today this class throws ComLinkException carrying a HoiResult, and the codes it picks come from an HcResult set that has no naming scheme. The connection guards use NotConnected, but the send path elsewhere uses ErrComLinkNotConnected for the same thing. Registration replies are checked against HcResult.Ok, while the send path passes HcResult.NoError as its status. The Ethernet helpers (GetMacAddress, GetDhcpEnable, GetDhcpTimeout) raise Not_Implemented and InvalidArgument. GetModules raises Not_Supported. Elsewhere, download code uses COM_UNEXPECTED and COM_IN_BOOT_STATE. Method lookup filters on Hoi2Action.Execute here, while the download path sends Hoi2Action.Command. A caller who catches ComLinkException and switches on the first result has to know every alias.

The enum probably grew from several protocol and firmware sources, and nobody reconciled them. I can see two ways to fix it. One is to add aliases that point at the existing values. That keeps every old name alive and leaves the ambiguity in place. The other is to rename everything to one scheme: a Generic prefix for conditions any layer can hit (not implemented, invalid parameter, not supported, not initialized), a ComLink prefix for link-specific failures, Success as the single success code, and CommandRequest as the single action name. I am taking the rename, because the whole point is that each condition has exactly one name.

Where a generic code hid a specific cause, I also want a more precise one. The LoggingMode setter rejects changes while connected or connecting, and InvalidOperation says nothing about why. It should report that logging cannot be configured in that state. When root enumeration fails while the link is still up, UnknownObject should become a code that says no root object was found. The not-connected branch next to it keeps its empty hub HarpAddress and just uses the renamed code. The registration-timeout catch should report a ComLink-specific timeout. The NullReferenceException catch should map to the generic not-initialized code.

The main risk is on the wire and in device metadata. The Ethernet helpers find methods by comparing MethodInformation.Action against the action enum. If Execute and Command were different numeric values before and I fold both into CommandRequest, that filter could stop matching what devices report. I need to check how Action is populated and make sure CommandRequest has the value devices actually send. The same applies to Success: registration replies are compared against it, so it has to equal whatever the server puts in ResponseCode. The download retry loop that backs off on the boot-state code also depends on the renamed value still being the one the device returns.

This touches more than this class. The send path, the download code and the registration code all reference the old names and need the same treatment. The ComLinkEventType misspelling RegisterredAddress is worth fixing while I am in there. Doc comments in this class name Not_Implemented and Not_Supported, so they should follow the new names. Anything outside these classes that matches on old codes still needs a look, since removing the old names will break it at compile time, which is what I want.

Tests should pin down the behaviour callers see:
- Each public method guarded by Connected throws ComLinkException whose first result is the not-connected code when disconnected.
- A null ethernetObject yields the invalid-parameter code.
- A module whose Ethernet object lacks GetMacAddress yields not-implemented.
- Setting LoggingMode while connected yields the logging-specific code.
- A registration reply with the success code still produces objects.
- The command-request action value matches what devices report in method metadata.